When offline delivery scans are uploaded, each stored record is deleted from local storage before the add is attempted. If the add fails, for example because the waybill number is unknown, the scan is lost and never retried. A record should stay queued until its waybill actually shows up in the scan list without an error. Records that do upload should still be cleared.

The upload loop walks gvOfflineInfo. For each row it puts the stored WORKCODE into txtWorkCode and the DeliveryCode into selectSendAMember. It then calls DeleteOfflineInfo on the record's ID, and only after that does it call XBtnAddClick. The order is the bug. The delete runs regardless of what the add does, so a number the add rejects disappears from the local queue. The loop's own comment says this outright. The offline list is re-read after the loop, so whatever is left in the database is exactly what the user sees as pending.

I'll keep the workCode value and move the delete to after XBtnAddClick. It should run only if gridSanList then holds a row with no row error whose workcode equals that value, or whose comma-delimited SUB_CODE contains it. That covers sub-waybills, and it covers a waybill that was already in the grid before the upload. Wrapping the SUB_CODE list in commas on both sides avoids partial-number matches. I'm checking the grid rather than trusting a return value, because XBtnAddClick is an event handler that reports nothing back. Its result is probably only visible through the grid and its messages.

A test should store one unknown number and one waybill that is really pending, then upload. Afterwards only the unknown number should remain offline, and the real waybill should appear in the scan grid.